The character-frequency statistics routine, like the word-segmentation, example-sentence search and collocation-list routines, sets the status text, progress bar, tab control and grid directly. That only works while it runs on the UI thread, so the window freezes during long corpus runs and the progress bar and status messages never get a chance to repaint. These routines should be able to run off the UI thread without cross-thread errors on the controls. The status text, progress and final summary must still appear in the same order as today, and a second run must still work.

hanziBase reads the common-character lists and the non-simplified list, collects every corpus file through ProcessDirectory, then counts punctuation, radicals, non-Han characters and Han characters. It writes result files and fills dtBD, dtBJ, dtHZP and dtHZS. Throughout, it touches controls directly: richTextBox10.Text for each stage, pBar1's Minimum, Value, Step and Maximum before each loop, pBar1.PerformStep inside each loop, tabControl2 and dataGridView1 at the start, and dataGridView1 and richTextBox10 again at the end. If I start this on a worker thread so the form stays responsive, every one of those calls becomes a cross-thread control access, and WinForms throws InvalidOperationException when the debugger is attached.

I will marshal each control access back to the form with this.Invoke, passing a lambda through a no-argument delegate, InvokeHandler, and grouping consecutive control statements into one call. The file reading, hashing, sorting and DataTable filling stay on the worker. I prefer Invoke over BeginInvoke because it is synchronous. Several lambdas read values that change soon after: arBDF.Count is read right before arBDF.Clear and a re-sort, and fileNames.Count, intWenJianZS and resultsDir are captured too. A queued call could read arBDF after it has been cleared. Invoke also keeps the status messages in their present order. When the method is still called on the UI thread, Control.Invoke simply runs the delegate inline, so that path does not break. The other option would be a BackgroundWorker with ReportProgress. It would make me restructure every stage's bar reset and status text into progress payloads, so I keep the existing flow and wrap it in place.

The cost is one synchronous round trip per PerformStep, and that happens once per list line, per corpus file and per output row. That is acceptable for lists and file counts of a few thousand. Per-row steps on very large character lists could slow things down, so throttling may be worth a look later. I leave the DataTable Clear calls and the row fills on the worker, because the grid is detached from its source inside the first Invoke before any table is cleared. Rebinding presumably happens elsewhere after the method returns, and that still needs a look. MessageBox.Show and Process.Start stay where they are; the message box will have no owner window when called from the worker.

One edge case is hsorter.sort, which receives pBar1 directly and probably steps it internally. That call would then run on the worker thread, so the sorter needs the same treatment, which likely lies beyond this method. Another is closing the form mid-run: Invoke on a disposed form throws, and I should check how the caller handles that. Beyond hanziBase, the same wrapping is needed in word(), the example-sentence search (progressBar9, richTextBox1) and the collocation-list routine (progressBar8, richTextBox9). The button handlers also have to actually launch these routines on a thread, which is elsewhere.

The comboBox1.Text and textBox35.Text reads in the search routine are control reads from the worker too, and I should check whether they need capturing up front.

A test should run hanziBase from a worker thread against a small corpus with the debugger attached and confirm that no cross-thread exception occurs. The bar should advance and reset per stage. The result files should match a UI-thread run. richTextBox10 should end up showing strZYBG, and a second consecutive run should refill the tables without errors.